In the batch creation code, the dictionary holding a new batch's fields is called `createdAtPair`. That name is misleading because the dictionary can also hold a description and it is passed on as the batch itself. Rename it so readers can follow what is stored and why, with no change in behaviour.

Right now the batch creation method builds a dictionary with a `CreatedAt` entry. It adds `Description` only when the description is not null or whitespace. The dictionary is then passed to `BatchAction` along with `batchId`, `state`, `_storage` and `_jobFactory`, and later into the call that writes the batch in a transaction. Calling it `createdAtPair` suggests a single key/value pair, but it is really the batch's stored hash. Elsewhere in the codebase, for example in the dashboard widget that reads `batch:` + batchId, that same data is being named `batch`. So I will call it `batch` here too, rather than something like `batchHash`, to keep the vocabulary consistent across files.

This is a pure local rename. The keys, the whitespace check, and the arguments passed to `BatchAction` and the storage call stay the same. No test should need to change. Existing tests that check a created batch has `CreatedAt`, and has `Description` only when it is non-blank, should keep passing unchanged.